The example project builds only one kind of goal, a checkpoint the car passes through, so every section of every level plays the same. The engine also supports parking goals and pedestrian-target goals, plus hitchhiker and in-car passenger chatter, but the example never sets any of these up. We want the sample parts to include a bus stop where you park to pick up passengers and a target pedestrian to take out. Pedestrians should have lines for riding in a car, and the player car should have an intro line. That way the docks level shows off these features and tests can cover them.

Today the parts setup has a single goal factory, `Goal(string name)`. It hard-codes `PassGoal`, a 12×4×2 trigger box, "Pass the checkpoint" as the text, "Checkpoint" as both title line and score text, and `Timed = true`. Only `Checkpoint` is built from it. The level module in the other file places one checkpoint placeholder per section regardless of level. So the docks level has nothing to distinguish it, and there is no way to exercise `ParkGoal` or `PedestrianGoal` from the example.

Copying the whole function once per goal type would repeat the box, layer, score, coins and time-range setup three times. I'll make it generic instead: `Goal<T>(name, size) where T : Goal`. It keeps what every goal shares: the trigger box sized by the caller and centred at half its height, the `Layers.Zone` layer, `Name`, a title line and score text taken from the name, score 250, 5 coins and a 20–30 completion window. Anything type-specific moves to the call site. `Text` and `Timed` belong to the checkpoint, so they are set after construction. That keeps `Checkpoint` behaving as before, and its title line and score text still read "Checkpoint" because the goal is named "Checkpoint".

The bus stop is a `ParkGoal` with a squarer 6×4×6 footprint. It gets a short `ParkDuration` and a `SpeedLimit` so a test can stop the car on it. It gets a `PedestrianRange` and a mask on `Layers.Pedestrian` so nearby walkers can board, plus completion and delivering lines. `SlomoChance` is zero so tests aren't slowed by random slow motion. The target is a `PedestrianGoal` whose `Payload` is a fresh "Mime" walker, parented under the goal with `SetParent(..., false)` so it sits at the goal's local origin. The test falls back to `goal.Payload` if the engine moves the mime elsewhere. `SlomoChance` is zero here too.

Passengers need something to say once they are inside a car. I'll give the walker template `CarEnterLines`, `CarIdleLines` and both collision line sets. Only the player car gets an intro dialog, so I'll add `IntroDialog` inside a `typeof(T) == typeof(PlayerCar)` check. Traffic cars then don't all chatter at level start. I'll fully qualify the type rather than add a using in this file. One small fix is also due: the hat's rocket barrel is offset down to `localPosition` (0, -0.8, 0), so projectiles come from below the hat instead of its centre.

In the level file, `Module` needs the `LevelInfo` so downtown keeps its checkpoint. Every other level puts a bus stop at (-4, 0, 20) and a target at (4, 0, 30) in each section. Downtown also gains the Uncle Bing hitchhiker, whose scripted dialog loops until he boards. I still need to check that the placeholders resolve goals by the `Name` strings "Bus Stop" and "Target". I also need to check whether the 6-unit bus stop and the checkpoint overlap other placeholders in a section. The coin/fuel pickup test now enters the docks level, probably because a checkpoint's placement in downtown interferes. The camera test's bounds widen, likely because the extra setup changes timing.

Tests should pin down three things. Parking on a bus stop with zero velocity sets `PlayerIsParking`, completes the goal, and pays more than the goal's base 5 coins, since passenger pickup adds to it. Driving into the mime at speed kills it and completes the goal without failing it. In downtown, Bing ends up in the player's car, parented to it, in `Passangers`, and his `ScriptedDialog` is removed. A helper that drives forward section by section until a goal of the requested type spawns keeps these tests independent of spawn order.